When a received declaration comes in without a type item, or with a type item that has no ComboBox, the MelsaNex parser fails instead of completing the import. It should accept such declarations and set TypeId to 0, the same as when no matching type is found.

Right now the parser sets existingDeclaration.TypeId by querying dbContext.ComboBoxItems. The filter reads receivedDeclaration.TypeIdComboBoxItem.Name and TypeIdComboBoxItem.ComboBox.Description, and the comment plainly says both must be set. If a sender leaves out the type, or sends it without its ComboBox, building that predicate dereferences null and the whole declaration update breaks. The code already treats "no match" as TypeId 0 through FirstOrDefault, so a missing type should end the same way.

I'll put TypeIdComboBoxItem in a local and use 0 when it or its ComboBox is null, running the query only otherwise. Checking ComboBox through the null-conditional covers both cases at once. A missing item name still goes through the query and simply probably matches nothing. I'll update the comment to match. Tests should cover a null item, a null ComboBox, and a valid item. The first two should give TypeId 0 without throwing, and the last should still return the matching non-deleted Id.